When a MAR timing is set for an Rx from the patient profile in text format with only Morning and Evening ticked, daily and one each, the Evening time is saved in Noon's slot. The empty Noon and Bed Time slots are dropped. The saved Timings string then points the wrong slot to the wrong time of day. Each ticked timing should be saved in its own fixed slot, with the blank slots kept, so downstream readers get the right time for each slot.

In the text-format path of the Rx_AddInfo dialog, opened from profile's DisplayMARTiming, the saved Timings value comes out as a list of only the ticked times. With Morning and Evening ticked, Evening ends up second, in Noon's position, and the unticked Noon and Bed Time leave no empty entry. The non-text path probably writes every slot whether or not it is ticked. The text path likely builds its string by appending only the checked entries. I need to look at that code in the dialog's save handler, button4_Click. I want to keep the slot layout and write an empty value for each unticked slot rather than compact the list, because consumers probably split on commas and read by position.

The test creates a patient with a single furosemide Rx and opens the profile. It drives the dialog through AdminTests.WithDialog: it ticks text format, Morning and Evening, sets txtQty1 and txtQty3 to 1, ticks chkDaily1 and chkDaily3, and clicks the save button. It then reads rx_process.Timings for that record. The test should expect exactly "06:00 AM,,06:00 PM,,,", with Evening in the third slot and the trailing empty slots present. That pins down both the positions and the total slot count.